WebImage thumbnail loads don't stop when they should. When a new load starts, the previous one keeps running. The cleanup path also fails to cancel the running load. Stale loads can then finish late and overwrite the image or waste work. Outstanding loads should be cancelled reliably.

The load coroutine is deliberately started on the TextureManager singleton, per the comment, so it survives this object being deactivated. The handle is stored in loadCoroutine. The stop path calls this MonoBehaviour's own StopCoroutine, though. Unity only stops a coroutine through the MonoBehaviour that started it, so that call probably does nothing and the load keeps running. Separately, starting a new load just overwrites loadCoroutine, leaving the earlier LoadThumbnail running with no handle to it. A slower old request could then finish after the new one and show the wrong thumbnail.

The fix is to stop through Singleton<TextureManager>.Instance in both places, and to stop any existing handle before starting a new one. I won't move the coroutine back onto this object, because that would undo the intended survive-deactivation behaviour. One edge case: loadCoroutine is never nulled after a stop or when a load completes. Stopping a finished coroutine should be harmless, but that is worth checking. A test should start two loads in quick succession and check that only the second URL's texture is applied. It should also check that the stop path halts an in-flight load.